Icon glyphs are written throughout the UI as raw Segoe icon-font code points such as "\uE968" or "\uEA99". A reader cannot tell what these are, and the same icon is repeated by hand in many views: the Wi-Fi page, drive space, temperatures, browser cleanup and the call-us dialog. This makes icons hard to review and easy to get wrong. Each icon should be referred to by a readable name, and every screen should look exactly as it does now.

Today the Wi-Fi view puts the literal "\uE968" in three places: the channel-check banner, the "Nearby networks" CardPanel Glyph, and the header drawn by WifiGraphCard.OnPaint. The location-settings button uses "\uE8A7". The other views follow the same pattern. "\uEA99" shows up in both TempFilesCard and BrowserCard, "\uEDA2" is repeated in DriveSpaceView, and TemperatureView uses several. The cause is simply that there is no shared vocabulary for icons. I'll add one static class of named string constants, such as Network, OpenExternal, Broom, HardDrive, Temperature and Warning, and replace each literal with its name. An enum or a lookup method would need a conversion at every Theme.DrawText, Banner and RoundedButton call site. Constants plug straight into the existing string parameters.

The main risk is mapping a name to the wrong code point, so each constant must keep the exact character it replaces. A name should describe the icon, not its current use: "\uE72B" on the browser close button becomes Back, and "\uE83D" on the admin button becomes Defender. I'll check that every remaining "\u" literal in the project is either converted or deliberately left as is. No behaviour changes. If tests exist, the useful one pins each constant to its expected code point so later edits can't silently swap icons.